Several test classes in the PelneLor.Tests suite each carry their own private copy of two small helpers. One signs an administrator in with the default admin account. The other turns a flat list of name/value strings into a form dictionary. The copies go by different names (Admin, Fields, F, Form) and differ slightly in shape. This makes the tests harder to read, and the copies can drift apart. I want one shared way to get a signed-in admin client and to build form fields, used the same way across every test class, with no change to what the tests check.

Right now this test class defines a private static Admin() that creates a SiteClient and calls SignInAdmin("admin", "admin888"). It also defines a private static Fields(params string[]) that walks the array two at a time and fills a Dictionary<string, string>. Another class has byte-for-byte the same pair. ShopOwnerTests has the same loop under the name Form. The survey/advert test class calls something named F, and probably an Admin() of its own. These are four spellings of the same two ideas. Every new test class copies one of them again.

The helpers are about the site client and not about any one test: signing in through the admin page and posting named fields are things SiteClient already does via Get, Submit, Post and PostBack. So the natural home is SiteClient itself, as two static members. Admin() returns a signed-in client, and Form(params string[]) returns the dictionary. I choose Form as the shared name because it reads well at call sites like site.Submit(SiteClient.Form(...)), and because ShopOwnerTests already uses that name. I considered a common base class for the tests, but the classes don't share one now. It would also tie unrelated fixtures together just to reach two helpers. Static methods on the client avoid that.

The behaviour has to stay exactly the same. Form must keep the "later key wins" semantics of the indexer assignment, not switch to Add. Some callers rely on overwriting: Record in ShopOwnerTests writes extra pairs into a dictionary that Form built, and callers could repeat a name. It must also keep returning a plain mutable Dictionary<string, string>, because callers keep the result and change it, for example the auction form that is posted twice and the ad dictionary passed through With. An odd-length array would throw on nameValues[i + 1] today. I keep that, since it points to a broken call. Admin() must keep using the same credentials and return a fresh client each time, so tests that sign in separately keep separate cookies.

Every call site in this file switches from Admin() and Fields(...) to the qualified SiteClient ones. That covers the shortcut navigation tests, the site configuration and system/mail/watermark settings, registration fields, backup, regions and roles. InputValue, AddShortcut, AddRegion and the other local helpers stay as they are. The constant P stays too. The other classes get the same treatment: F and their local Form or Fields go away in favour of SiteClient.Form. I still need to look over the remaining test classes for further copies, and for any using directives that are left unused once the local helpers disappear.

The helper in the survey class is called with a non-string argument in one place: the "ID" value is survey.QA_ID, passed without ToString. So F there probably accepts objects, or QA_ID is already a string. I need to check this before narrowing everything to params string[]. If it is an int, that call site needs an explicit conversion, or Form has to accept objects.

No new test is strictly needed, because this is a refactor. The existing tests are the check: they should pass unchanged with the same assertions. If I want to pin down the helper, a small test on Form should assert two things. Pairs map in order, and a repeated name keeps the last value. Those are the two properties the callers rely on.